Deleting a business's only financial year from the financial year list should be refused, with the existing "Atleast one financial year needed" message shown and the year kept. Today the message can appear, but nothing in the form itself stops a request to delete the last remaining year.

The delete handler returns early unless the confirmation answer is Yes. It then calls DeleteFinancialYear on FinancialYearOperationsBAL and treats any false result as "the last remaining year", closing the form only on true. Whether the business layer actually protects the last year still needs a look. The form's message already promises that rule, so I want the form to enforce it. Before deleting, I check GetFinancialYears(selectedBusinessId).Count and delete only when more than one year exists. The && short-circuits, so the only year is never passed to DeleteFinancialYear, and the existing else branch shows the same message. Any other false from DeleteFinancialYear still gets that message too. I reword the comment to match.

The test should run three rounds against a fresh list each time. First, answering No on a second year keeps the form open and deletes nothing. Second, answering Yes on that year closes the form and deletes it. Third, answering Yes on the first year keeps the form open, shows the refusal message, and leaves exactly that first year in place.